The interactive command loop in the test host handles only tap, type, wait and quit. Someone driving the game by hand cannot pause or resume it, or simulate an incoming push token or push message. Those flows need to be reachable from the console for exploring the app.

The loop splits each typed line into parts and switches on the first word. "tap" and "type" go to the host helpers, "wait" runs the engine for a number of seconds parsed with the invariant culture, "quit" returns, and anything unknown prints a usage line and continues. I want three more words. "pause" and "resume" both go to Engine.Pause, passing true or false, so they share one entry point rather than needing two separate methods. "push" takes a second word: "token" goes to Push.Token and anything else goes to Push.Message, with the third part as the text. I still need to check that Engine.Pause and the Push helpers exist with those signatures.

The usage text should list the new forms so people can find them. Missing arguments, such as a bare "push", throw an index error. The existing catch already turns that into a "! message" line, so the loop survives, just as it does today for a bare "tap". Because the text is only parts[2], a push message is a single word unless the line splitting keeps the rest together. That is worth checking. A test could feed "pause", "resume" and "push token abc" and assert the engine's paused state and the token the app receives.